In the click configurator model, the private field holding the loaded Ixtano plugin config is named with a leading underscore followed by a capital letter. The neighbouring fields, such as the view manager and click config fields, use an underscore with a lowercase letter. This one field breaks the convention, draws analyzer and IDE naming warnings, and makes the class read inconsistently. The field should follow the same private-field naming as the rest of the class. Behaviour must not change: loading, the waiting-for-payment setting, saving, caching and the apply check all work as before.

ClickConfiguratorModel keeps three private readonly fields: _viewManager, _clickConfig, and _IxtanoPluginConfig. The constructor fills the last one from IxtanoPluginConfigLoader().Load(). The WaitingForPaymentInMinutes property reads and writes through it and raises OnPropertyChanged only when the value changes. The save command passes it to IxtanoPluginConfigLoader().Save(), then replaces the "IxtanoPluginConfig" entry in PluginContext.AppCache with a one-minute expiry. The can-apply check returns false when it is null. The only problem is the name: a capital letter after the underscore where the other fields use camelCase. That is a style issue, not a functional one.

I'm renaming it to _ixtanoPluginConfig. It is private, so every use lives inside this class, and there are eight of them: the declaration, the constructor assignment, the three uses in the property, the save call and the cache add, and the null check. I could suppress the naming rule instead, but that leaves the inconsistency in place. A rename is simpler and matches the surrounding fields. The cache key string "IxtanoPluginConfig" has to stay exactly as it is. Other code probably reads that key, so it must not be touched by a rename tool that also rewrites strings. The same goes for the public property name WaitingForPaymentInMinutes, which bindings probably use.

This is one of a few small cleanups I'm doing together. Elsewhere, PhoneKeyboardModel drops a redundant "is > 0" pattern, and GuestQrCodeModel renames SetQrCode to CreateQrCode because the method returns an image rather than setting state. None of these change behaviour. No new test is needed beyond the build passing. If a test exists for the save path, it should still confirm that the config is saved and cached under the unchanged key.